The image-copying code in the driver forms picks the pixel format for each new bitmap by repeating the same inline conditional in three places. The rule is that the copy keeps the source's format, but an indexed format becomes 32 bpp ARGB because no Graphics object can draw on an indexed bitmap. Having three copies of this rule makes it easy for one site to drift from the others. I want the rule written once and used by all three copies, with behaviour unchanged, so that any later change to it applies to every copy.

Today CreateImageClipped and the scaling path below it each build a new Bitmap inline. Each passes (a_bitmap.PixelFormat & PixelFormat.Indexed) != 0 ? PixelFormat.Format32bppArgb : a_bitmap.PixelFormat as the format argument. The scaling path does this twice: once for the temporary bitmap inside the blClip branch, and once for the returned bitmap r. All three then call Graphics.FromImage on the result. That is why the indexed case matters: Graphics.FromImage fails on an indexed bitmap, so the fallback to 32 bpp ARGB is what keeps those calls working. The expression is correct but repeated, and it is described in a comment at only one site, which does not give the reason for it.

I'll pull the expression into a small private static method that takes the source Bitmap and returns the format to draw into. Its doc comment will explain why indexed becomes ARGB, so the reason lives in one place. The three sites then just call it. I could instead compute a local once per method, but that still leaves two methods each owning a copy of the rule. A static helper keeps the rule in one spot and needs no instance state. The expression moves unchanged, so non-indexed formats pass through and every indexed format still maps to Format32bppArgb. Nothing else in the file has to change. The existing comment in CreateImageClipped can stay, since it still describes what the copy does.

A test should pin the behaviour, not the refactor. An 8 bpp indexed source should give copies from both methods that are Format32bppArgb, with no exception from Graphics.FromImage. This should hold for the scaled path both with and without clipping. A 24 bpp RGB source should give copies that keep Format24bppRgb.